The card view's cached list drifts from what the operator actually sees. A newly added card shows up with no enterprise list and with its enterprise right always off, even when it belongs to the operator's company. Added cards that are filtered out for this operator still stay in the cache, and deleted cards are never dropped from it. Added and deleted cards should leave the cache matching what the operator would see after reconnecting.

Today, when saved changes arrive, each added CardSet becomes a CardRow straight from the entity in the event. It is built with a null enterprise collection and a hard-coded false right, and then appended to both addedRows and _cards. Modified cards already go through context and get card.Enterprise plus an Any check against _enterpriseId. So I want added cards to take the same path. I will look each one up with context.CardSet.Find(CardId) and build the row from the stored card, so its Enterprise and EnterpriseRight are real. The event entity probably does not carry its enterprise links reliably, which is why I load the card rather than trusting the event object.

The cache has two more gaps. First, the later loop drops some added rows from addedRows when their Id fails the visibility check, but it leaves them in _cards, so hidden cards pile up in the cache. I will take each of those out of _cards in the same loop. Second, deleted cards are built into delelatedRows (the misspelling is unclear but harmless) but never leave _cards, so I will remove from _cards every row whose Id matches a deleted one. The device and enterprise views are being given the same treatment.

A test should check that an added card linked to the operator's enterprise carries that enterprise with its right set to true. It should check that a card hidden from the operator does not stay in the cache. It should check that a deleted card is gone from the cache.